When a manual fare cancellation fails, the automatic cancellation of conflicting filed fares still runs. Its result overwrites the failure, so a later success can hide the earlier error. Separately, when re-filing a manual fare fails, the agent gets no message. Both failures should stop the flow or be visible to the agent instead of passing silently.

Right now the block that cancels conflicting filed fares is guarded only by filedFareInConflict.Any(). It assigns its own result straight to isSucceeded. So if the earlier manual cancellation set isSucceeded to false, a successful CancelFiledFares call flips it back to true and the failure disappears. The simplest fix is to also require isSucceeded before entering that block. Then the conflicting-fare cancellation runs only when there was no manual cancellation or it succeeded, and a failure stays recorded. I prefer this to combining results with a logical AND. There is little point cancelling more fares after one step has already failed, and the existing error handling inside the block still applies when that call fails. I should probably check that isSucceeded starts as true when there is no manual cancellation, or the block would never run.

In the re-file path, FileManualFare already writes an errorResponse that is then thrown away. I'll check it and, when it is non-empty, show it with UIHelper.Instance.ShowMessageBox as an error, titled "Smartpoint". Tests should cover three cases: a failed manual cancel leaves CancelFiledFares uncalled and the overall result false; a successful manual cancel still lets conflicts be cancelled; and a re-file error produces a message box.